Checking out or uploading a SharePoint file fails or targets the wrong request when the file's server-relative path contains a single quote, for example a name like "Bob's report.docx". The path goes into the REST URL between single quotes. Such paths should work like any other, for both the checkout call and the chunked upload start call.

Right now the checkout method builds its URL by dropping NormalizeSeparators(fileUrl) straight into GetFileByServerRelativeUrl('...'). The upload code does the same with targetPath for the start-upload URL. A quote in the path closes the string literal early. The request then has a different shape from the one intended, and SharePoint probably rejects it or reads the wrong path. The existing comment already points this out. The REST URL syntax escapes a quote inside a literal by doubling it, so I double every single quote after separator normalization, just before interpolation. That keeps the change local and leaves the rest of the URL building alone. A more general encoder would also touch characters SharePoint currently accepts as they are.

The escaping has to happen in both places that build GetFileByServerRelativeUrl, so the checkout and upload paths stay consistent. Other URL builders in the class probably need the same look. Tests should check that a path with one or more quotes produces doubled quotes in the request URL for checkout and upload start. They should also check that paths without quotes come out unchanged.